An overnight time window such as 22:00–06:00 is wrong after midnight. Checked at, say, 02:00, it gives today 22:00 to tomorrow 06:00, so the current hours fall outside a window that should still be open. The window that began yesterday should apply instead.

In both places where the window is built, the code compares only the hours of Start and End. When Start's hour is greater, End moves forward one day, which makes the window run from today's start to tomorrow's end. That is right before midnight. In the early morning, before today's end hour, it is wrong: the window that actually contains the current time started yesterday, but the code always anchors Start to today. So TestStart/Parse report "outside" during the small hours. The fix is to check, after End moves forward, whether DateTime.Now is still before today's end (End minus a day). If it is, I shift both Start and End back one day. I could rebuild the dates from yesterday's date instead, but shifting both bounds keeps the existing construction and the equal-hour case (10:30–10:15) untouched, since that branch is never entered.

Both code paths, the constructor-like one and the re-anchoring one with new DateTime(...).AddDays(1), need the same guard. Otherwise Restart would lose the correction. A test should build a window that starts two hours from now and ends one hour from now, then assert that TestStart holds and that it still holds after Restart and Parse. Between 22:00 and 23:00 that becomes a daytime window, which should also pass.